Unlocking a blocked inventory slot fails when the player has exactly the price in crystals. The purchase window opens instead, and the player has to hold at least one crystal more than the price. That is surprising and reads as a bug. Having exactly the price should be enough. The unlock should succeed, charge the price and leave zero crystals.

Today `UnBlockInventorySlot` checks `crystalsForUnlockBlock[i] < CrystalController.Instance.Crystals`. A slot priced at 10 therefore stays blocked when the player has exactly 10 crystals and shows the purchase window. A comment even records this strict-greater rule. The cause is simply the strict comparison. I'll make it `<=`, update the comment to say "at least the price", and leave the deduction through `AddCrystals(-price)` untouched. Going the other way, by lowering prices or adding one before comparing, would be a hack and would distort every price. The comparison is the real rule.

The inventory test assumed the old behaviour. It is built on slot 3 costing 10. The test should pin the new boundary: with 9 crystals the slot stays blocked, the count stays 9, the item panel closes and `DonatPopup` shows. After one more crystal is added, the pressure-drop tap on slot 2 leaves 10 crystals. The tap on slot 3 then unlocks it and leaves exactly 0, not 1. I'll rename the test so its name states "needs the price" rather than "more than the price". Other places that compare crystals to a price probably deserve a look for the same strict rule.